The designer setup in PaymentPlanForm2's InitializeComponent is cluttered with explicit upcasts on nearly every property access. Examples are ((System.Windows.Forms.Control)gridPlans).Location, ((DataGridViewColumn)colTipoPago).HeaderText and ((DevExpress.XtraEditors.XtraScrollableControl)groupPayments).Appearance. The casts add nothing, because the fields already inherit those members. They make the layout code hard to read and hard to diff against the other forms being cleaned the same way. I want this block to read like ordinary designer code, with members accessed directly on each field. The resulting form, layout and behaviour must be exactly the same.

In InitializeComponent, many property sets on gridPlans, groupPayments, panelBottom and panelNotice first cast the field to System.Windows.Forms.Control. Location, Name, Size, TabIndex, Controls, Dock, Padding and the SuspendLayout/ResumeLayout calls all go through that cast. The grid's column fields (colTipoPago, colFechaVencimiento, colMes, colSaldo, colOrigMes) are cast to DataGridViewColumn, DataGridViewBand or DataGridViewComboBoxColumn before touching DataPropertyName, HeaderText, Name, ReadOnly, Resizable, SortMode, Width, Visible, DisplayStyle or DefaultCellStyle. The Appearance settings on groupPayments go through XtraScrollableControl. Meanwhile neighbouring lines set the custom members (pAceptarNulo, pFiltro1, pTag, GroupStyle, Curvature) on the same fields with no cast. That shows the fields are typed as subclasses that already expose the base members.

An upcast to a base type does not change which member is bound unless a derived class hides the member with `new`. My main check is therefore whether any custom column or panel type redeclares ReadOnly, Width, Name, Location, Controls, Appearance or similar. If one did, removing the cast would bind to the derived member and could change behaviour. A derived type could also overload a member by name, so the call resolves differently. Nothing in these lines suggests that: the custom types only add p-prefixed members and things like Curvature and CurveMode. I still need to look at the class definitions for colTipoPago's and colSaldo's types, gridPlans' type, and panelBottom/panelNotice's type before trusting it. For any field where hiding turns up, I keep that cast.

I leave the ((ISupportInitialize)x).BeginInit()/EndInit() casts alone. ISupportInitialize is often implemented explicitly, and then the cast is required to reach those methods. The `new DataGridViewCellStyle { ... }` initializers, the column AddRange call and the event wiring stay as they are. The property values stay exactly the same: gridPlans at (8, 87) with size 839×390, TabIndex 121, and groupPayments titled "Lista de pagos". Only the access path changes.

The other forms in this cleanup (AttendanceTrackingForm, RequestSelectionForm, CreditNoteWizardForm) drop the same kind of casts. That includes `(object)` boxing casts on cell values and `(int)` around Convert.ToInt16. I stay consistent with them and do not reformat or reorder anything else. Keeping statement order intact matters in designer code because SuspendLayout/ResumeLayout pairing and the order of Controls.Add affect z-order and docking. I considered regenerating the whole method through the designer. I rejected that because it would rewrite property order, resources and names, and it would make the change impossible to review.

Edge cases are mostly about compile-time binding. If a field were declared as an interface or as a base type, dropping the cast would fail to compile rather than misbehave. The nearby uncast uses of custom members rule that out for these fields. The `nameof(colTipoPago)` values are unaffected.

For verification, the project must compile with no new warnings about hidden members. A test, or at least a manual check, should open the form and confirm the layout and the column setup. Column count, header texts, widths, ReadOnly and Visible flags on colOrigMes and colMes, the DisplayStyle of the combo columns, and the panel docking and bounds should all match what the form produces now. Asserting the control bounds and column properties after construction would pin the behaviour down.